The platform classes, hazards, breakable tiles and the player all hard-code the pixel-to-physics ratio (128) and the tile size (32) as bare numbers, repeated many times per file. Changing either value, or just reading the code, means hunting down every literal and guessing which 32 or 128 means what. That makes the conversions easy to get wrong. Each of these should come from one shared place, so the world scale and tile size stay consistent across all objects. The game must behave and render exactly as it does now.

In this platform class, 32 serves as the tile size in several places. It sets totalLength from the longer of wTiles and hTiles, sets objectSize, sets the vertical offset when positioning the body, and spaces out the per-tile drawPositions. Meanwhile, 128 converts between pixels and physics units. It divides the rectangle's dimensions when attaching the fixture, divides the start position, and multiplies Fixture.Body.Position back into pixels in Draw. The sibling moving platform, the tile and hazard bodies, and the player body do the same thing with their own copies of these numbers. Nothing ties them together, so the physics/render round trip depends on every file agreeing by accident.

I want each meaning to have a name. The physics ratio becomes SCALE, and the tile size becomes GameSettings.TILE_SIZE. I am not adding a local constant per class, because that would only move the duplication around. The value has to be identical everywhere for bodies and sprites to line up. So every pixel-to-physics division and physics-to-pixel multiplication uses SCALE, and every "tiles times 32" uses TILE_SIZE. SCALE is float-typed, so the current 128f divisions stay float. In the other tile file, where wTiles * 32 / 128 has no float suffix, I need to check how the operand types interact with the new constant before assuming the result is unchanged.

Some literals are not simple conversions, and I have to judge each one. The -wTiles * 16 half-tile offset and the 16 px centring offsets elsewhere are derived from the tile size but are not multiplied by it directly. The same goes for the hazard's 14 px radius and 50 px range, which are pixel measurements that now divide by SCALE. The player's sensor height 0.25f / 32.0f is not obviously a tile quantity. I am only replacing the conversions I am sure of, and the half-tile literals still need a look afterwards.

The point is no behaviour change. So a test should pin down that with SCALE at 128 and TILE_SIZE at 32, a platform built at a known pos with given wTiles and hTiles gets the same body position, fixture size, totalLength and drawPositions as before. It should also check that the draw position round-trips back to pixels.